When the sports list or the championships list is loaded without events, every championship and sport shows zero events, because the count is worked out only from the events that arrive with the data. The feed does send each championship's and sport's own event count, its closest event date and its counts for each date-filter period, but all of this is dropped. These values should be read and kept, so the lists can show real counts, sort or label by the nearest event, and show counts per period for the date filters without loading every event.

Right now, after sorting a championship's events, the parser sets Ch.EventsCount to Ch.Events.Count. It sets the sport's EventsCount to the sum of its championships' counts. That is correct when events come with the data. For the sports and championships lists, though, no events arrive, so every count becomes zero. Nothing about the closest event or counts per period is read at all. The counts the server sends for each championship and sport are simply ignored.

I'll keep the computed counts as the default and override them only when the server supplies the values. For each championship I check for optional attributes with BaseParser.HasOptionalAttribute, using SectionCheckParam: "eventsCount" as Int64, "closestEventDate" as a string parsed with DateTime.ParseExact, and "eventsCountByPeriods" as a dictionary of period key to Int64. The sport level follows the same pattern with CheckParam. There, though, the keys are ".MIT" and ".VC", and the date format has no offset. What those names mean is unclear to me. That the two levels differ in names and format still needs a check against what the feed really sends. Putting the override after the computed value keeps full event loads working exactly as they do now, because the attributes are optional.

About edge cases. A date in an unexpected format makes ParseExact throw. For a championship, that lands in the existing per-championship catch, so the championship is skipped instead of the whole parse failing. The sport-level handling sits inside the sport's try. Adding to EventsCountByPeriod would throw on a duplicate key, but dictionary keys from the payload are unique. Other files have to give the championship and sport models ClosestEvent and EventsCountByPeriod, with the dictionary already created. Tests should cover four things. An events-less list yields the server counts, dates and period counts. A full load without these attributes still gives the computed counts. A server count wins over the computed one when both are present. A malformed date drops only that championship.